The VPN start path should work when the service runs under Mono on Linux, so the full flow can be exercised end to end: start the VPN for a user, watch the state reach Connected, stop it. Today the parameters of a start request are decoded twice, so a password or encrypted value containing '+' or '%' reaches OpenVPN altered and login fails. The service code also needs to build against the current shared utilities and OpenVPN state names.

When a StartVPN request arrives, the handler checks the parameter count and then runs HttpUtility.UrlDecode on the first three values: DNS, login and password. A client sends each value URL-encoded, and the encrypted password is likely base64 with '+' and '/' in it. The request layer probably decodes the body before the handler splits it; I still need to confirm that. If it does, the handler's loop is a second decode that turns '+' into a space, and authentication fails for reasons unrelated to the password. I'll drop the loop and decode in one place. A test should send a password like "S3cret+pw/1" through the real endpoint and expect Connected, and send a wrong password and expect an AuthFailure error.

The other edits are needed for the build. The driver check calls bare Utils.CheckOpenVPNDriversVersion, and another Utils type is probably now visible, so I'll fully qualify it as SyreRia.Common.Utils, the same class the host refers to through an alias. The state-change switch uses RESOLVE, RECONNECTING, CONNECTED and EXITING, but the State enum now has Resolving, Reconnecting, Connected and Exiting. I'll rename the case labels and leave each branch's UpdateState call and log message as they are. That way Connecting, Connected and Disconnecting still go to the UI in the same order, and the tests can wait for that sequence.